In the sign-in code, the staff member's permission value read from the "权限" column sits in a local named `T`. That name says nothing, so the method is harder to read and review. The variable should get a descriptive name, and login behaviour must stay exactly the same.

The login method reads one row from `dsinfo.Ds.Tables[0]`, which holds the account state, salted password hash, name, permission and department. Each field gets a local variable. The rest are named sensibly (`State`, `Psd`, `StaffName`, `department`), but the permission column "权限" lands in `T`. On a successful match it is copied into `rel[3]`. A single-letter name for the value that decides what a user may do is easy to misread, so I'll rename it `Permission`. That fits the PascalCase of the neighbouring locals and the permission terminology used elsewhere in the BLL.

This is a pure rename of a local. The column read, the `Trim()`, and the slot in `rel` all stay the same, so callers reading `rel[3]` see no difference. I only need to update the declaration and its one use in `rel[3]`. The compiler will catch any use I miss. Several other BLL classes get the same treatment for vague names like `hh`, `strr`, `az` and the inverted `isnocorrespond`. A login test should confirm that `rel[3]` still carries the trimmed permission string.